The test range has nothing to exercise the barexplode behaviour. It has a moving target and a scattering figure, but no barrel. We need a barrel the player can turn to and shoot, so that bursting it can be checked end to end. A burst should pay a coin, remove the lid and leave the stave behind.

RangeScene currently builds the rig and a target on the line of fire. It also places a figure 30 degrees to the right whose pieces scatter, with those pieces' renderers disabled and their rigidbodies kinematic, plus the ground. A barrel has nowhere to live, so barexplode never runs in a scene. I'll create a "Barrel" object with a BoxCollider and barexplode and tag it "aims", as the other shootable objects are presumably tagged. I'll place it at (-6, 1.6, 10.4) so it sits at eye height, left of the line of fire, roughly 30 degrees off. I'll give it two children: "Barrel Lid" carrying waiting, and a bare "Barrel Stave". I'm building it by hand with Obj rather than loading a prefab, which keeps it consistent with the rest of the scene. I'll update the scene comment to match.

The test turns the view left with a drag on "Look Panel". It asserts no coin after two shots and one coin after the third. It then checks that Barrel and Barrel Lid are gone and that the stave still exists with no parent. The exact drag needed to land on the barrel probably needs tuning against the look sensitivity.